The account balance comes out different depending on where it is shown. The reports dashboard's saldoTotalAtual still counts movements that are only open (not realized), while saldo-atual does not. Every place should report the same balance: realized movements dated up to today.

Today the balance is worked out separately in several places: the AI assistant's GetAccountBalancesAsync, the shared FinancasDoUsuario.ContasAsync, the low-balance alert check, and probably the reports dashboard. The three I can name cut off at DateTimeHelper.Now and sum every movement without looking at MovimentacaoPosicao. So open entries, and in the assistant also the fixed-expense template, leak into the total. The reports dashboard test shows the effect. Its movements for the month are still open, yet the test expects saldoTotalAtual to be 800.

I'll make each of these queries match saldo-atual. They keep only position "C" or "M", use DateTimeHelper.Today as the date bound, and the alert and shared helper keep their !MovimentacaoDespfixa filter. The reports dashboard calculation also needs the same filter, and I'll check it. Rather than relax the existing test, I'll change its expectation to 0, because those open entries must stay out, just as in saldo-atual. A new test should pin the agreement across all endpoints. It needs a realized past entry, a future one, a fixed template and this month's pending instance, and only 1000 should count. It should also check that the low-balance alert fires at a limit of 1000.01 and not at 999.99.